In the issued invoice view model's save path, two local variables holding the progress indicator are spelled "progressIndikator" and "progressIndikatorDeduction". Rename them to the English spelling "Indicator" so they match the `DoWithProgressIndicator` method and stay easy to read and search. Behaviour must not change.

While saving, the code opens a progress indicator from `DoWithProgressIndicator` when the invoice `WasChanged || IsConcept`. It opens a second one while adding deductions, when `hasNewDeduction` is set. Those locals use the misspelling "Indikator", which clashes with the method they come from. A search for "progressIndicator" would miss them. The fix is a pure rename within each variable's own scope: `progressIndicator` for the outer `using` block and `progressIndicatorDeduction` for the `using var` declaration. Both names only dispose the indicator at the end of their scope, so nothing else should read them. The compiler will still need to confirm there are no other references or clashes in those scopes.

I am not changing the `using` forms, the `SharedStrings` messages or any logic, so no new test is needed. Existing save tests, if there are any, should pass unchanged. It is worth a quick search for the "Indikator" spelling elsewhere in the project, but any such cases can be handled separately.